The scan history file always lives under a fixed ProgramData\Quametix path. It ignores the shared data-folder setting that the settings and incidents now follow, so tests and relocated installs cannot redirect it. Scan history should also be reloadable from disk on demand, without restarting the tracker.

Right now the tracker builds `ScanFile` directly from `CommonApplicationData` plus "Quametix" and "scans.tsv". `EngineSettings.AppDir` already resolves the data folder. It honours `QUAMETIX_DATA` when that is set, falls back to the same ProgramData path, and creates the directory. Incidents are moving to `AppDir` as well. If scans stay on the hard-coded path, a test that points `QUAMETIX_DATA` at a temp folder still reads and writes the real machine file. So I'll combine `AppDir` with "scans.tsv" rather than repeat the environment check here, which keeps one place deciding where data lives. `ScanFile` is a static readonly, so the variable is read once, when the type initialises. Tests must set it before first use.

I also want a public `ReloadData` that just calls the existing `LoadScans`. That lets a caller, probably after the data folder changes or another process writes the file, refresh `_recent` from disk. I still need to check that `LoadScans` replaces `_recent` rather than appending to it, so a reload doesn't duplicate entries. A test should set `QUAMETIX_DATA`, record a scan, and confirm `scans.tsv` appears there.